When a cashier has no open shift, the shift summary page shows an empty summary and gives no way to start one. The page should instead offer a place to enter the opening float and open a shift. It should show any validation error for that float, and show the status message left by the last close, hiding it when there is none. Once a shift is open, the normal summary should take over. The payment-type totals and cash-movement lines also need to render readably, for example "Cash (2)" with its amount.

The page is built entirely in code. PopulateContent assembles a root panel and layers its children so that later ones draw above earlier ones: the summary content, then the cash movement dialog, then the close-shift view. Each overlay shows or hides through a binding to a view-model flag, as BuildCloseShiftView does with IsCloseShiftMode. Nothing in that layering covers the case where no shift is open, so the cashier sees a summary of nothing. The class also has no public constructor that calls PopulateContent. The page is probably never populated when the view is created, and that needs a look against how the other code-built pages start up.

I add a constructor that calls PopulateContent(null!, this), so building the view builds its content. The null service provider is fine as long as the builder does not depend on it, and I will check that. I then add a BuildOpenShiftView overlay as the last child of the root. Being last, it draws above the close-shift view and the dialogs. That is what I want: while no shift is open, none of those should be reachable. Its visibility binds to "!HasOpenShift", the same binding style as the close-shift view, which keeps the page's state in the view model. I prefer this to a separate page or navigation step because the page already works as a set of stacked, flag-driven overlays.

The overlay follows the look of the close-shift view. It uses a scroll viewer on BgRootBrush and a width-capped stack panel with a display-font title. The opening float form sits in a Card, reusing SectionTitle, FieldLabel, ErrorText and StyledButton. The float is a TextBox bound to OpeningFloatText rather than a numeric control. That leaves parsing and error reporting to the view model, which surfaces them through OpenShiftError. The button binds to OpenShiftCommand. A status line bound to StatusMessage shows the result of the last close. It is hidden with StringConverters.IsNotNullOrEmpty, so an empty or null message leaves no blank gap. The view model therefore has to expose HasOpenShift, OpeningFloatText, OpenShiftError, StatusMessage and OpenShiftCommand, and I need to confirm each name matches exactly, because a mismatch fails silently at runtime.

I also add the two item templates for the summary lists as FuncDataTemplates over PaymentTypeSummary and CashMovementDto. The payment row uses a MultiBinding with "{0} ({1})" over PaymentType and Count, with the amount formatted "{0:N2}" in a right-hand Auto column. The cash-movement row uses fixed columns for time ("{0:HH:mm}") and type, then a star column for the reason, trimmed with an ellipsis so long reasons cannot push the amount off the row. I still need to check that the ItemsControls in the summary actually use these templates and that the property names match the DTOs. The file gains usings for the templates, input and the Shifts command and query namespaces.

Some edge cases matter. If HasOpenShift changes while the close-shift view is up, the overlay should simply take over. The close flow should normally drop IsCloseShiftMode as well, and the view model needs a look to confirm it does. The status message must outlive the close so it is still visible on the open-shift view.

Tests should pin down four things. The overlay is visible exactly when HasOpenShift is false. The status line is hidden for null or empty messages. The button invokes OpenShiftCommand. A payment row renders as "Cash (2)" with an N2 amount, and a movement row shows its time as HH:mm.